The ice cream effect picks its falling-whistle and splat sounds by raw numeric ids passed to the random-sound helper. Those bare numbers give no hint of which sound plays, and they break silently if the sound table is reordered. Sound playback should name the sound it plays.

In IceCreamObj, the falling state resets soundTimer and calls PigGameObj.PlaySoundRand(26, 2). The eat-wait branch resets soundSplatTimer with splatSoundDelay and calls PlaySoundRand(28, 2). The second argument is probably the count of variants to pick from, starting at the base id. Reading 26 or 28 tells nobody which sound that is. The same literal-id pattern shows up in the clam, guard, Lederhosen boss and map node code, so this is a project-wide cleanup rather than a one-off fix.

I'll swap each literal for the matching named MidGame constant: FALL_WHISTLE1_SOUND and ICECREAM_HIT1_SOUND. The "1" suffix marks the first of a run, which fits the variant count of 2. I'll leave the timers, delays and counts alone, so behaviour shouldn't change. What needs checking is that the two constants really equal 26 and 28, and that the next ids in each run are the intended variants. A test should confirm that the falling and splat states request those same base ids and counts.